On the versus player select screen, nothing can tell whether a slot's chosen colour is unique among the players. Two slots could end up with the same colour, and code that needs to check this has no way to ask. A slot with no colour should never count as unique.

PlayerColorContainer already hands out palette colours. It steps to the next free colour left or right and gives the old one back, and it returns null when every other colour is taken. What it cannot do is answer whether a given slot is the only holder of a colour. The choices are kept in PlayerSettingsContainer per player index, so that is where the truth lives. I will add a static query that walks every index from 0 up to PlayerManager.MaxPlayers, skips the slot's own PlayerIndex, and compares each other slot's _Color by reference. Reference comparison is probably correct, since the palette entries look like shared instances. I need to confirm that.

A null colour returns false up front. Without that check, a slot with no colour would count as unique whenever every other slot had a colour. I am comparing against the stored settings rather than the live slots, because the slots are restored from those settings when the screen is entered again.

Callers, probably in PlayerSelect, need a look to confirm they use this query. Tests should cover four cases:
- a null colour returns false;
- a unique colour returns true;
- a colour that another index also holds returns false;
- the slot's own settings entry is ignored.